In the screenshot editor self-test, the flag that holds the ellipse check is named rectInsideUntouched. The name suggests it checks that the inside of the rectangle stays unpainted. What it really checks is whether red ink appears at the ellipse's leftmost point. A comment sits beside it to explain that the report labels this result as the ellipse check. That mismatch makes the test hard to read and easy to get wrong. The check should carry a name that says what it verifies, without a comment to explain the gap. Its behaviour and the report text stay as they are.

Right now the self-test probes the output image o2 in two places. rectEdge looks three columns to the right of the rectangle's left edge at x = 40, sampling x = 41, 42 and 43 at y = 150. Then rectInsideUntouched samples x = 200, 201 and 202 at y = 150, which its comment places at the ellipse's leftmost point (y = 120 + 60 / 2). So the second flag is true when red is present there. That is the opposite of what "untouched" implies, and it has nothing to do with the rectangle's interior. The report already prints it under the ellipse label "椭圆", which is why someone added a comment to reconcile the name with the label.

I'll rename the variable to ellipseEdge so it matches rectEdge in both form and meaning. I'll also trim the comment down to the geometry note, since the remark about the report label no longer explains anything. I considered adding a real "rectangle inside stays clean" check instead, to make the old name true. That would change what the test asserts, and it needs a separate decision about which interior pixel to probe and whether the fill is guaranteed empty. This change is only about naming, so I'm keeping it purely a rename.

The variable is used in two other places in the same method, and both must change with it. One is the combined ok expression next to rectEdge and ink > 20. The other is the returned report string, where it follows " 椭圆=". The sampled coordinates, the OR over three pixels and the printed labels all stay exactly the same. The test's pass/fail result therefore shouldn't move. A run of the self-test should still report 椭圆=True whenever the ellipse stroke reaches x = 200 to 202 at y = 150. It's still worth a quick look for any other reference to the old name elsewhere in the project, though it is probably local to this method.